The loop that restores expanded master rows after a reload uses a cryptic loop variable, `rh`. Other files are getting the same cleanup of leftover names such as `header2`, `pagging` and `tmpRecipient`. The loop should read clearly and behave exactly as it does now.

The loop walks every row from 0 up to, but not including, `gridView.RowCount`. For each row whose object is an `Installment` with an `InstallmentId` in `expandedIds`, it calls `ExpandMasterRow`. The comment above explains that state is keyed by id because row handles can shift after a reload. The loop variable is called `rh`, which a reader has to decode. Since the value is a row handle, `handle` says what it is and fits the comment's wording.

This is only a rename. I keep the bounds, the type pattern, the `expandedIds.Contains` check and the expand call the same. The odd spacing before `.ExpandMasterRow` does not affect behaviour, so I leave it alone. The other files are renamed in the same spirit, each on its own. No test should change. Existing behaviour still holds: rows whose installment no longer exists stay collapsed, and new rows start collapsed.